The preload requests in this move's Bind, and in the catcher's template loading, refer to the asset-borrowing helper by the short name World. As more libraries are pulled into the boss code, that short name can become ambiguous or bind to the wrong thing. The borrowing calls should always reach BossKit's helper.

Bind currently queues three borrows through World.Borrow.Ask: the "Spells Anim" GameObject from sharedeffects_assets_all, and two AudioClips, the white-cross burst and the needle-art release burst. The catcher code uses the same bare World.Borrow for its Ask and Get of FsmTemplate. A sibling file in Vespa.Boss.Moves is starting to import Silksong.FsmUtil next to BossKit.World. Once extra namespaces are in scope, a bare World probably risks resolving ambiguously or to the wrong symbol. I'd rather not depend on how C# happens to look names up.

I'll write BossKit.World.Borrow at every call site. That is explicit and costs nothing. I considered a using alias, but it would have to be added in each file and is easy to miss. The asset names, bundle names and the order of the Ask calls all stay as they are. I still need to check the rest of the project for other bare World.Borrow uses. A check should confirm the build compiles with FsmUtil imported and that the borrowed clips and templates still load at runtime.